The tip form still calls the old settings API (OptionStore.ShowTip, OptionStore.SetConfigValue) and the old logo resource (YResources.logo.LOGO). The rest of the app is moving to the renamed settings store and app resources. This form has to follow, so the tip check, the "don't show again" save and the logo all keep working after the rename.

The tip form now checks YGlobalDefinitions.OptionStore.ShowTip with the tip's ConfigKey before showing itself. When chkDontShow is checked, it writes false through OptionStore.SetConfigValue. Its round logo comes from YResources.logo.LOGO. The settings store and resources are being renamed across the project: the options pages, the about form and the options host already use AppSettingsStore (GetBool, GetInt, GetValue, WriteValue, SaveSettings) and YGlobalDefinitions.YResources.AppResources.AppLargeIconBitmap. If this form stays on the old names, it probably won't build once they go away.

ShowTip becomes AppSettingsStore.GetBool on the same cast key, and SetConfigValue becomes AppSettingsStore.SetValue with false. The logo uses AppLargeIconBitmap, the same one the about form's picLogo uses. I still need to check that SetValue exists on the new store, since the options pages call WriteValue instead. A test should confirm that checking "don't show" stores false, and that GetBool then hides the tip for that key.